The encryption test in the ASMS test suite loads the stored setting value from the database twice, once for each assertion. That repeats the same lookup and makes the test harder to read. It should fetch the stored value once and check both expectations against it.

After `SetDefaultServer` runs, the test checks that the plaintext password "clave-" plus project does not appear in the stored `Settings` row. It also checks that the value encrypted with the "Renlaza.Backend.Tests" key does appear. Each assertion runs its own `context.Settings.AsNoTracking().Single(x => x.Id == server.Id).Value` query. The two checks should look at the same stored string, and reading it twice says nothing more. It only adds a round trip and makes a long line.

I'll read the value once into a local `stored` and pass it to both `Assert.DoesNotContain` and `Assert.Contains`. `AsNoTracking` stays, so the value still comes straight from the database and not from tracked entities. The comment about App.config's EncryptionKey stays as it is. Nothing outside this test needs to change, and the later assertions on `GetServer` and `ListServers` are untouched. The test still pins down that the password is stored only in encrypted form and decrypts back correctly.